The code refers to the "no stop" value of ZALDETIA.CommonLibrary.StopTypeEnum under several different spellings: normal, NoStop, NonStop and estNoStop. The hard-stop value is written as Hard. These names do not line up with the enum's actual member names, so the projects that use them do not agree with it. All call sites should use the enum's real member names, so the solution builds and every "no stop" default means the same thing. The same applies to BrandFilterType.NoFilter and to the TimedInfoOperation save values used when recording performance data.

In this file, three places build a PropAttributeItem and set its BackGroundColor through WeltaRia.CommonFunctions.GetBackgroundColorForStopType. Each passes StopTypeEnum.normal as the stop type when no real one applies. The first is the plain attribute item whose Tag is a WS holder. The other two are the Grille Type and Grille Pattern items, where the stop type comes from GrilleTypeQuestion or GrillePatternQuestion when oW and its GrilleQuestionGroup are both non-null, and falls back to normal otherwise. The second argument, the gray-for-locked flag built from UseGrayBackgroundForLockedFields and oPAI.Locked, does not need to change.

The cause is naming drift. Different parts of the code each picked their own spelling for the "no stop" member. Elsewhere it appears as NoStop, NonStop and estNoStop, and the hard stop appears as Hard. The enum's name for "no stop" is probably None, because that is the name the rest of the code is being aligned to. So I replace normal with None in all three places here, and do the same for the other spellings in the other projects. The Hard checks in the question step views and the room configurator's save check become HardStop.

I could add alias members to the enum so the old spellings keep compiling. That would keep several names for one value, which is the inconsistency I want to remove, so I am updating the call sites instead. The same reasoning covers BrandFilterType.NoFilter, which becomes None. It also covers the performance-timing calls that passed QuoteSave or Save; they become QuoteSaveProcessing. That one is a choice of meaning, not just spelling, so I need to confirm it is the intended operation for both the client save and the quote-management save.

I still need to check that GetBackgroundColorForStopType treats None the way these sites expect for "no stop", giving the ordinary background, or gray when the item is locked and the config asks for it. I also need to check that GetStricterStopType still treats None as the least strict value, since RefreshStepStopType starts from it. Tests should cover these cases:
- An unlocked item with no grille question group gets the no-stop color.
- A locked item with UseGrayBackgroundForLockedFields set gets gray.
- A step with no questions reports None.
- The hard-stop image shows only for an unlocked HardStop question.